The equity history query drops or misreports buckets for an account whenever other accounts logged equity in the same bucket at different times. The open and close values for a bucket should come from the requested account's own first and last entries, so the charted history is complete and correct.

The query joins the per-bucket aggregates to two subqueries that pick the close row at MAX(TimeSlot) and the open row at MIN(TimeSlot) for each Bucket. Those MAX and MIN lookups group by Bucket over all of e, ignoring LoginId. If e probably holds rows for more than one login, a bucket's latest or earliest time slot can belong to another account. The requested login then has no row at that time slot, the inner join on Bucket and LoginId finds nothing, and the bucket disappears. It can also come out with an open or close taken from the wrong time slot.

The smallest fix is to restrict both MIN/MAX subqueries with LoginId = @p0, the same parameter the query already uses. A rewrite with window functions partitioned by Bucket and LoginId would also work, but it is a larger change for no gain here. The outer SELECT from e is still unfiltered, but the join on LoginId already drops other accounts' rows. A test should seed two logins whose last entries in a shared bucket differ and check that the requested login keeps that bucket, with its own open and close values.